The programmer's time zone base offset does not survive a save and reload. The saver writes the zone's BaseUtcOffset into the custom time zone offset parameter, but the loader reads that value back into the daylight saving time offset field. The reloaded settings therefore show the zone's base offset as DST offset and lose the base offset. This matters for zones west of UTC, such as -60, where the value is negative. After a round trip, the loaded settings should carry the same base offset that was saved.

On save, the controller puts context.Settings.TimeZone.BaseUtcOffset into the CustomTimeZoneOffset job as a uint. A negative value like -60 keeps its bit pattern and becomes 4294967236. On load, the matching read goes into a variable called vDstOffset, which is then assigned to DaylightSavingTimeOffset through a cast to short. The cast itself restores -60 correctly. The fault is only the target field: the base offset is saved in one field and read back into another.

The fix is on the load side. I rename the variable to vBaseUtcOffset and assign (short)vBaseUtcOffset to BaseUtcOffset. The alternative of making the saver write the DST offset would break what the device expects in that slot. I keep the short cast, since it is what turns the uint bit pattern back into a negative value. I also fix the comments in both the saver and the loader, because they say the value is cast "through int" when the loader actually casts to short.

I leave the read order alone, including the skipped byte that has to be consumed so the DST fields that follow stay aligned. For the test, I extend ProgrammerController_SavedSettingsReadBack so the saved settings include a TimeZone with BaseUtcOffset -60 and DaylightSavingTimeType.None, then assert that the loaded BaseUtcOffset is -60. A negative value is chosen on purpose, because it exercises both the uint encoding and the short cast. DST None keeps the rule fields null, so the test stays focused on the offset. Both TimeZoneData and the Timing namespace need using directives in the test file.